The 销货清单 (goods list) that goes with a kind-53 general machine-printed invoice has to close with its total both in figures and in capital Chinese words, the way invoices print amounts. Nothing in the business layer turns a decimal amount into those capital words today, so the list cannot print its 合计(大写) line. I want a reusable conversion that gives correct invoice wording for yuan, jiao and fen, handles negative amounts, and returns an empty result for amounts it cannot write.

The helper class in this file only has a small XML attribute reader that falls back to a default. The other invoice forms take their capital-word totals as ready-made strings (Hjjedx, Hjdx), but the new goods list adds up the Je of its GoodsEntity lines itself. So it needs a way to turn that decimal into words, and it calls WlfpBIZ.ToChineseMoney. A static method here seems the right place, since the print classes already depend on the Business namespace.

I round to two places with AwayFromZero and split the amount into yuan and cents. I walk the yuan digits from the left, adding 拾/佰/仟 by position within each group of four. A group marker 万 or 亿 goes in only when that four-digit group is not all zero. A run of zeros becomes a single 零, and only when a nonzero digit follows and something has already been written. With only 万 and 亿 available, an amount of 1000000000000 or more returns "". A negative amount recurses on the absolute value and adds 负, unless that result is empty.

There are several edge cases. Zero gives "零圆整". A whole amount ends in 整. When jiao is zero but fen is not, there must be a 零 between 圆 and the fen, but only if there is a yuan part at all, so 0.05 gives just "伍分". When fen is zero, the text ends in 整 after the jiao. Tests should cover the doc examples (1234.56, 100), a negative value, 0, 0.05, 1000.05, a gap across groups such as 100000001, the cut-off at 1000000000000, and a half-cent case to fix the rounding direction.